The shop test expects the medium coin pack, which grants 30000 coins, to show a price of $0.99. That is no longer the intended price for this pack, so the test asserts the wrong value. The shop's displayed price for coins_medium should read $4.99, and the test should confirm it.

Right now the test opens the shop through Example.Program.Click on "UI Root/Shop" and waits up to 5000 ms for the coins_large grid item to appear. It then checks two labels on coins_medium: Coins reads "30000" and Price reads "$0.99". The coin amount stays as it is. The price is what needs to change. The shop data or catalog setup is probably being repriced elsewhere, so that the medium pack costs $4.99. Once that happens, the old assertion fails even though the shop is behaving as intended.

I'm only changing the expected Price text to "$4.99" and leaving the Coins assertion and the purchase flow as they are. The click on coins_medium and the wait for PMBusyCursor don't depend on the price string. The test should pin down the exact formatted label, including the dollar sign and two decimal places. I still need to check whether other tests or the store's mock product configuration reference the old $0.99 value for coins_medium.